The detach-storage-server-connection cmdlet no longer lines up with the backend and attribute names used elsewhere. It references a disconnect action type and a lifecycle verb constant that other cmdlets have moved away from. It should disconnect NFS connections through the current action so the command keeps building and working.

Right now the cmdlet declares itself with VerbsLifecycle.Detach in the Cmdlet attribute. For NFS storage it calls RunAction with an explicit StorageServerConnectionParametersBase type argument and VdcActionType.DisconnectStorageServerConnection. On success it writes cliStor to the pipeline. The same rename shows up in other places. The UI code now uses RemoveStorageServerConnection and AddStorageServerConnection where it used to use Disconnect and Connect. The other Detach and Attach cmdlets switch their attributes to literal verb strings. So I'm taking the same route here instead of hunting for a different verb constant. Keeping the file consistent with its neighbours matters more than keeping the enum reference.

I'll change the action to RemoveStorageServerConnection and drop the explicit generic argument. The compiler can probably infer it from ssc_params. The NFS-only guard stays, and so does the success check, including the null check. For other storage types nothing runs, as the comment says. A test should confirm two things. First, an NFS detach issues RemoveStorageServerConnection and writes the object only when the result succeeds. Second, the cmdlet is still registered as Detach-StorageServerConnection with "details" as the default parameter set.